The doc comments on the undo stack and on the undo-last-scan command in the FBO view model describe undo as returning a "discrepancy barcode". That is misleading. The stack stores the product barcode, and undo only removes the item from the box. The comments should say what undo actually does.

The `_undo` stack holds tuples of `BoxId` and `Barcode`, and its summary calls that barcode a "ШК расходимости". The summary on `UndoLastScanAsync` says undo returns that barcode and also takes the item out of the box. From the stack's shape, what gets pushed is probably the scanned product barcode. Undo then probably only removes the product from the box and touches no separate discrepancy list. I still need to read the command body and the scan handler to confirm this before I reword anything. If they confirm it, the comments describe behaviour that isn't there, and whoever maintains this code next will be misled.

This is a documentation-only fix. I'll reword the stack summary to say it holds the box and the product barcode. I'll reword the command summary to say it removes the product from the box. I won't change any logic, so no new test is needed. If an existing undo test talks about restoring a discrepancy barcode, it may need its wording checked.